The views still read properties like siteid through dynamic casts and add redundant casts elsewhere. Member access should go through the real types, so that a typo or renamed member fails at compile time instead of at run time. Behaviour must stay the same.

In this view, the colour-edit path builds an editmultiple editor with the product id, document id and the filtered lines for the chosen product and colour. It gets the site id with ((dynamic)Entity).siteid. Because of the dynamic cast, the compiler never checks that siteid exists or what type it has. A renamed property would only show up as a runtime binder exception. The same pattern appears in other views for bonsortieid and clientid, and a redundant Panel cast appears on dynamicInputPanel. Another view already reads Entity.siteid without a cast, so Entity's static type probably exposes siteid there. Whether that holds in this view still needs a check.

I'm removing the cast rather than adding a helper or reflection lookup. A direct access is the simplest form that the compiler can check. The value passed should stay the same, but with dynamic the editmultiple overload is picked at run time. Now it is fixed at compile time, so the type of siteid must match the parameter, including whether it is nullable. Every similar call site in the other views is changed the same way. A test should open the colour editor and confirm the right site id reaches editmultiple and that Me_Closed still refreshes the lines.